The Logo XML export fails when any line property marked for Logo transfer has no value. Calling ToString on the null throws and aborts the whole file. A missing value should be written as an empty element so the export completes.

For each line object, the export loop reflects over properties carrying LogoAktarimFieldAttribute. It reads the value with pi.GetValue(lmfs, null) and calls ToString on it up to two times: once in the DEBIT/CREDIT zero check and once when writing the element. If any of these properties is null, for example an unset string or nullable field, the first ToString throws a NullReferenceException. That kills the whole export over a single empty field. I'll read the value once into a local and turn null into an empty string.

I could skip null properties entirely instead of writing them. But the current code writes every attributed field except a DEBIT or CREDIT of "0", and I don't want to change which elements appear, so a null becomes an empty element. A null DEBIT or CREDIT gives "" rather than "0", so it is still written as an empty element. That edge case is worth a look. A test should export a line with a null attributed property and expect an empty element with no exception, while zero DEBIT/CREDIT stay omitted.